The program offers no way to see or switch its interface language from the menus. Users want a language menu that lists the culture the program is running in plus the languages the suite's site supports, with the current one marked, so they can tell which language is active and choose another.

Today the Main constructor rebuilds the preset menu, builds the "more programs" menu and applies localized texts, but nothing lists languages. I can draw the choices from two sources: `LocaleUtils.CulturesSupportedOnSite` and `locMgr.CurrentCulture`. The running culture may not be one of the site's cultures. In that case I put it at the front so it still shows up and can be checked. Otherwise it keeps its place in the site order and does not appear twice. Each item shows the culture's `NativeName`, so every speaker can read their own language. The culture name goes in `Tag`, so a click handler can recover it without parsing text. I call the builder from the constructor just after `RebuildPresetMenu`, before `ApplyLocalizedTexts`.

The items go into `formatMenu.DropDownItems` and reuse `OnPresetMenuItemClick`. I still need to check that this is the right parent menu. I also need to check what that handler does with a culture string in `Tag`, or whether language items need their own handler. A test should confirm three things: the current culture appears exactly once, it is the only checked item, and a culture missing from the site list comes first.